When a profiling snapshot is loaded from a snapshot stream, its method list is not read from the snapshot. The loader falls back to live-data reading, which has no path set, so methods stored in the snapshot go missing. Snapshot-loaded data should show the snapshot's own method list.

Right now `FromSnapshotPart()` builds an empty `MethodListFileLoader`. Then `GetMethodList` finds `methodList` null and calls `ReadMethodListFromLiveData()`. A snapshot-part instance has no path, so that live-data path is the wrong source. The snapshot streaming context already carries a `MethodListReader`, but nothing uses it. My plan is to have `FromSnapshotPart` take that `VersionedBinaryReader` and read the list eagerly. I will use the existing `ReadMethodList` helper with a dictionary keyed by `uint`, which probably merges duplicate entries by id, and store the values as `methodList`. Because the field is then non-null, the lazy live-data fallback is skipped. Reading lazily would mean keeping the reader alive past the constructor, and the stream is probably positioned for sequential reads.

The caller has to pass `snapshotStreamingContext.MethodListReader`. I also need to update the comment in `GetMethodList`. A test should load a snapshot containing known methods and assert that `GetMethodList` returns exactly those entries. It should also check that duplicate ids collapse to one entry and that an empty method section gives an empty list rather than null.